Several sync functions use local variable names that say nothing about what the variable holds. One example is `Objectt` for the ERP entity service client used to create items. We want names that describe each value, so the item-creation flow is easier to read and maintain. Behaviour must not change.

In the item-creation block, a `SelreRa.Entities` instance is held in a local called `Objectt`. Its only use is the `CreateItem` call. That call receives the built DataSet plus the username and password from the first `SENConnection` row. It returns the new ERP id, with 0 meaning failure. The name hides that this is the entity service client. Similar opaque locals sit in sibling sync files, such as `rockCommands`, `Addis`, `r14` and `SymetrysewResultData`, so this fits into a wider cleanup of naming across those functions.

I'm renaming it to `entities`, which matches the type, and updating its single use. I'm not restructuring anything, such as pulling the client into a field or caching it, because the goal is a pure rename. The variable is local to this block, so no other reference needs to change, and the compiler will catch any I miss. No new test is needed. The existing behaviour still holds: a nonzero `x` updates the mobile row, and on 0 the row keeps NEW=1.